This drop-off form's code-behind has built up clutter that makes it harder to read and review. There are locals that are declared but never used, such as a per-row ID array and a pipe-joined consignment string that nothing reads. Objects are created only to be overwritten at once, `ToString()` is called on values that are already strings, and a boolean is stored in a temporary only to be tested on the next line. I want this noise gone, without changing what the form does, the order in which it saves, or what it logs.

Reading through the form, several locals do no work. In the consignment-grid loop, `dgvConsignment_ID` is allocated with `intRowCount` slots, and nothing in the lines I'm changing reads it. In the save routine, `ConList_JSON` gets each `Con_item` plus a pipe appended on every pass, and again nothing consumes it. Both can go. I should still grep the rest of the method to confirm neither name is referenced further down before deleting.

Next are allocations that get thrown away. `vUser` is set to a fresh `UserModel` and then immediately reassigned from `vdbHelper.getUser()`, so I'll declare it at the point of that call. `vDropOffDetail` is set to a new `DropOffDetail` but is only ever used after `getDropOffDetail` assigns it inside the loop. A bare declaration should satisfy the compiler's definite-assignment check, as long as no path reads it before that assignment. I need to confirm this when I build, because if something between the declaration and the loop touches it, the initializer has to stay.

The redundant conversions are `SQLCommand.ToString()` passed to `OpenDataTable` and `vReceived_No.ToString()` assigned to `lblReceivedNo.Text`. Dropping the call is only a no-op if both are already strings. If `SQLCommand` is a `StringBuilder`, the conversion is required. So I'll confirm their declared types first, and the build will tell me if I'm wrong. One behavioural difference to note: if `vReceived_No` were null, `.ToString()` throws, while assigning null to `Text` does not. That direction is harmless.

For `intSaveConDropoff`, I'll inline the `saveDropOffDetail` call into the `if`. It has side effects and `ref` outputs, so I have to keep it exactly where it is: after the null check on `vDropOffDetail`, and before the `vDetail_Message` log that reads those outputs. Moving it into the condition keeps both the order and the single call. The existing comment about saving to dropoff delivery stays next to it.

I considered going further, such as tidying the surrounding try blocks or the other odd names, but that would widen a change meant to be behaviour-neutral. Sibling forms get the same kind of trim: an unused modulo local, a temp used only once, and extra `ToString()` calls on `Split` results. This form is just one part of that sweep.

There's no new logic to test here. The check is that the project builds cleanly, and that a scan-then-save run still does the same things as before. The scan lookup should still return the same package rows. `lblReceivedNo` should still be set after the first accepted row. Each consignment should still be fetched, saved and logged in the same order, and a failed `saveDropOffDetail` should still take the else branch.